The product selection page in the installer UI no longer builds against the current install-classes library. It still refers to a separate warning-severity enum and a `ContainsSupersede` method that are no longer there. Some of its `using` lines point at namespaces that do not resolve, or that are not what the product collection and tree types now are. The page should compile again and behave as before. Products with minor warnings should still get the small warning icon and serious ones the error icon. A dependency that supersedes or conflicts with a selected component should still mark the product incompatible.

This page fills an expandable list of products and sets each item's warning icon. It does this by comparing `WarningsSeverity` to `WarningSeverity.Error`: anything below gets `Warning16`, and the rest gets `Error16`. It also walks each product's dependencies to see whether any dependency supersedes or is incompatible with something already in `ComponentsToInstall`. That walk also checks the `Updates` of a dependency that is itself an update, and it uses `ContainsSupersede` and `ContainsIncompatible`. When it finds a match it calls `ProductFilter.SetIncompatibleWarning`.

The problem is that the library's vocabulary has moved. A product's warning severity is now probably expressed through `ProductWarningKey.WarningReason`, not a standalone severity enum. The supersede lookup is now called `ContainsInSupersedes`. `ProductsCollection` and `ProductsTree` look like types with nested members rather than namespaces, so importing them as namespaces fails. The imports of `Diagnostics.Logging` and `InstallClasses.ComputerItems` probably serve nothing here any more. I still need to confirm nothing on the page leans on them before dropping them.

I could bring back a small severity enum as a shim and map reasons onto it. That would leave two parallel vocabularies for one idea. The sibling pages that are changing alongside this one already compare directly against `ProductWarningKey.WarningReason.Incompatible`. So I'll use `Incompatible` as the threshold here too, keeping the same "less than" test that chooses `Warning16` over `Error16`. For the nested types, `using static` on `ProductsCollection` and `ProductsTree` brings their members into scope without rewriting every reference. The supersede change is a straight rename at both call sites: the direct dependency check and the update-of-dependency check. `ContainsIncompatible` stays as it is.

The comparison depends on the numeric order of the `WarningReason` members, so I need to check that `Incompatible` really sits where "error" used to begin. If it doesn't, products at the edge will flip icons. A product whose reason equals `Incompatible` falls on the error side, because the test is strict less-than. The nested `FirstOrDefault` chain is unchanged apart from the rename. A dependency with no matching selected component still yields null and falls through without a warning.

A test should build products at a reason below `Incompatible` and at `Incompatible` itself, then assert `Warning16` for the first and `Error16` for the second. It should also cover a dependency that supersedes a selected component, both directly and through an update's `Updates`. Both cases should end with `SetIncompatibleWarning` called for that product. A dependency with no overlap should leave the product without that warning.